Saving settings from a configuration form crashes when a ComboBoxEdit, RadioGroup, SpinEdit or DurationEdit has no value. A user who leaves one of these editors empty, or clears it, gets a null reference exception instead of a saved configuration. An empty editor should save as an empty setting, and the other controls on the form should still be saved. Today one blank field can block the whole save.

In the save loop, each DevExpress editor case reads the control's EditValue and calls ToString on it directly before passing the result to m_appsettings.SaveSetting. A comment above the ComboBoxEdit case says EditValue must be non-null for this reason. Nothing enforces that, though. An editor that was never given a value, or that the user cleared, has a null EditValue, and the save throws a NullReferenceException. The same pattern repeats in the RadioGroup, SpinEdit and DurationEdit cases. I don't know how the caller handles that exception, but at best the remaining settings are not written.

The fix is to use Convert.ToString(object) in all four cases. It returns an empty string for null and otherwise gives the same result as ToString, so non-null values save exactly as before. I prefer this to an explicit null check with continue. Skipping the setting would leave a stale stored value behind after the user cleared the field, and saving an empty string records what the user actually did. The comment needs rewording to describe the new behaviour instead of the old precondition. Whatever loads these settings back probably has to accept an empty string for a spin or duration value, so that parsing path still needs a look.

A test should save a form with each of the four editors set to null and check that no exception is thrown and an empty string is stored. It should also check that non-null values save unchanged.